The comments on the hand-built BMP header in the fingerprint image code are wrong. Offset 14 is labelled as an "OSD" header, and offset 26 is labelled "Bits per plane". Anyone checking the header against the BMP format gets misled. The comments should name these fields correctly.

The code fills `bmpHeader` by hand. It writes the total size at offset 2 and the data offset 1078 at offset 10. It writes the value 40 at offset 14, then width and height at 18 and 22. It sets byte 26 to 1 and byte 28 to 8 for 8-bit grayscale, and writes width*height at 34. The values are right for a BITMAPINFOHEADER: 40 is the size of the DIB header, and the field at offset 26 is the plane count, which must be 1. Only the comments are wrong. "OSD" is not a BMP term. "Bits per plane" describes what byte 28 holds, not byte 26, so someone could think the two fields are duplicated or swapped.

I am only fixing the two comments to read "DIB" and "Planes". The header bytes stay the same, so the BMP output is identical and no logic or other code needs to change. The Spanish text in the first comment stays as it is. No test is needed for a comment-only change.